Resetting the SmartControl connection currently throws away the server-side instance, so any state built up before the reset is lost. A reset is supposed to reconnect and nothing more. Separately, if the server drops the connection while the client waits for an answer, the client can hang or keep reporting itself as connected. Reset should keep the instance, and a lost connection should be detected cleanly. The connection tests should check both.

Right now `Reset()` calls `DisconnectAndRemoveInstance` before reconnecting, and `RemovingTheInstanceOrResettingGivesAFreshOne` encodes that, so it expects no SC_PING in the output after a reset. I'm switching `Reset` to a plain `Disconnect` followed by `Connect`. The disconnect test becomes `DisconnectAndResetKeepTheInstance`: after the existing disconnect and reconnect it calls `sc.Reset()`, checks `IsConnected()`, and expects the output to start with SC_PING followed by two SC_DISCONNECT lines. The remove-instance test then only covers removal.

The close test gets one more step. After `sc.Close()`, a `sc.Ping()` has to notice the dropped link and leave `IsConnected()` false. In the wrapper, a zero-byte socket read only breaks out of the read loop, and the code-waiting loop keeps calling `Receive` until it sees the expected byte. That is probably where a dead server leads to a spin. I'm making a zero-length read throw a `ConnectionReset` SocketException and having the receive path return false once it gives up after its retries. The waiting loop can then stop. The test pins this down by asserting the client reports disconnected and that a new `Connect()` starts from a fresh instance.